When a user selects items in the TreeList web part, the selection is pushed to the page as an XML line whose sender is hard-coded as "List Viewer". Other web parts therefore cannot tell which part sent it. The selection should go out through the part's own publisher, carrying the part's title, so connected web parts can react to this TreeList specifically.

Right now the selection handler gathers the chosen IDs into listIdValues, joins them with GetDelimitedString, and builds a TreeListChanged XElement with an Items attribute. It then stamps webPartSender as the literal "List Viewer" and calls _function.InvokeSelf only if the page function exists. The literal sender is the problem: every TreeList instance claims the same name, whatever its configured title, so a consumer page cannot tell two instances apart. It also duplicates messaging logic the part's publisher probably already owns.

I'll pass the raw ID list to the root's dataGridSendEvent on LayoutRoot and let it emit TreeListChanged with the part's title. That is better than patching the attribute here, because the title lives with the layout and its publisher. Two points still need a look: the null guard on _function disappears from this spot, so I must check whether dataGridSendEvent handles a missing page function, and GetDelimitedString may be left unused. A test should check that the page call carries the selected IDs and the part's title (for example "Initiatives"), not "List Viewer".